Leaving a race result for home does not behave well in a few cases. During the tutorial, the mask should leave only the highlighted main-menu button usable, but other buttons on the result page, such as restart, can still be clicked through it. Once home opens, the tutorial should carry on to its next talk, which sends the player to the garage. When a gift bag is paid for on the way to home, the next bag should be offered right after it. Result pages should hand over to home cleanly, the way a real frame would.

Today the tutorial test drives the result page by calling `OnButtonClick` on `mBtnRestart` and `mBtnMainMenu` directly. That skips the way a player reaches those buttons, so it never checks whether the tutorial mask actually stops clicks. The mask's hole is placed over `mBtnMainMenu`'s rect, but nothing in the test shows that a click at the restart button's position is refused while the mask is up. I want the mask to be modal and to use up any mouse-up outside its hole. That way, once `GoOnTutorial(10)` shows it, a click on restart does nothing, not even the "tutorial race cannot be restarted" toast. So the test clicks by position with `ClickAt`, gives `mBtnRestart` a rect of its own, and counts that toast. It appears exactly once, from the click before the mask shows, and does not appear again from the click after.

The second half of that test is about what happens after main menu. Step twelve has to be reached, then home has to show, and the talk on home has to read "Let's get you a better car. Open the garage!" That ties the tutorial flow to the garage. It also fits the change to `PlayerInfoManager.ShowSBInGarage`, which now opens the garage through `UipHome.ShowGarage` instead of showing `UipCarShop` directly, so home is hidden and recorded as the previous page. The home tests should check this too.

Several assertions now need a frame to pass before home or the next page is checked. I add `Frames(1, 0.125f)` after each next or main-menu click, in both the career and quick-match tests and in the gold result test. The reason is that `Frames` in the test base no longer calls `Ui().UpdateUi` directly. It sets `Time.deltaTime` and sends `Update` to a `GameMain` object that the base now creates in setup, and that `StartGame` now only sends `Start` to. The result pages probably hand over to home through work that runs in that update instead of inside the click, so tests that check right after the click would see the old page. Driving the real `GameMain.Update` is better than calling the UI manager alone, because anything `GameMain` does each frame now runs in tests the same way it does in the game.

The career gift case keeps its count of two unpaid orders for bag 20003: one from the gift and one from home's own offer. Now that home opens a frame later, the count has to be taken after that frame.

For the new paid case, I mark bags 20003 and 20002 as bought, finish a career race, answer payments as paid, and press main menu. The test should confirm that home opens and that order 20004 is confirmed as paid exactly once. It should also confirm that the order for 20005 follows right after it in the output. That pins down the order of the bags offered, not just that something was offered. I remove carriage returns before the substring check so the check does not depend on line endings.

Edge cases I want covered are these. Clicks on the hole itself must still reach the guest control. The mask must stop blocking once it hides. Quick matches must still show no billing at all. A quick-match loss must still land on `UipHome` and not `UipFreeMatch`. I still need to check that other pages that go home are not broken by the deferred handover, and that the tutorial's other steps still work with the mask now modal.